The floating popup menu fragment crashes when Android recreates it from saved state, for example after rotation or process death. The floating action button it looks up by id may not exist, and the option icons are not saved, so the restore hits null references. The menu should come back without crashing, even if its option buttons then have no icons.

When the fragment is restored, it reads the saved FAB id from the bundle and calls Activity.FindViewById with it. It then calls UpdateColorWithTheme on the result right away. If that view is not in the activity's hierarchy, the lookup returns null and the call throws. UpdateColors makes the same call without a check, and OnSaveInstanceState reads floatingActionButton.Id without one. So a fragment that restored without its button crashes again the next time it saves. The option buttons are built from optionDrawables[i]. The options list is saved with PutObject, but the drawables are not, so after a restore the array is probably null and indexing it throws.

Drawables cannot reasonably go into a Bundle, so I won't try to save them. I'll make each access null-tolerant instead. I'll use a null-conditional call for UpdateColorWithTheme in both places. I'll pass optionDrawables?[i] to SetImageDrawable, which accepts null and leaves the button with no icon. I'll also add a comment saying this is a known visual gap and not a mistake. When saving, I'll write View.NoId if there is no button, so a restore-then-save cycle stays consistent. Other code that touches floatingActionButton or optionDrawables probably needs the same check. A test should recreate the fragment from a bundle with no matching button and no drawables, check that it does not throw, check that it shows one button per option, and check that it saves again without error.